The article cache keeps each record under an ID key and a BlogID-plus-Name key, but only Insert keeps both in step. When an article is updated, especially when its name or blog changes, or when it is deleted, the blog-and-name entry stays behind. Lookups by blog and name then return stale or deleted articles until the entry times out. Update and Delete should keep both keys consistent with the current record.

Today Insert writes both the "_Article_Entity_ID_" key and the "_Article_Entity_Name_" key built from BlogID and Name. Update only refreshes the ID key, and Delete only removes the ID key; its own comment admits the blog-and-name entry is left in place. Because the name key is derived from fields that an update can change, a rename leaves the old name key pointing at the old record, and the new name is not cached at all. After a delete, the name lookup keeps returning the removed article.

To fix this, I need the previous BlogID and Name, which only the cached record holds. So in both Update and Delete I first call Load with the ID, which reads only from the cache. If that returns something, I delete the name key built from the old values. Update then updates the ID key as before and inserts the name key for the new values, using the same timeout and BelowNormal priority that Insert uses. If the ID entry has already expired, Load returns null and an old name entry may survive until its own timeout. I accept that because there is no other source for the old name. Tests should cover four things: a rename makes the old name lookup miss and the new one hit, an unchanged-name update refreshes both entries, a delete clears both keys, and an update or delete with no cached entry does not throw. The header comment also needs updating.